The rewarded video menu never lets go of the ad's events. The ad is a single shared instance that outlives the menu, so after the menu is destroyed, ad events still run handlers belonging to the dead menu. When the menu goes away, it should stop receiving ad events.

RewardedVideo attaches its handlers, HandleOnAdClosed, HandleOnAdLoaded, HandleOnAdRewarded and the rest, to RewardBasedVideoAd.Instance. That instance is a singleton that lives longer than this MonoBehaviour. Nothing ever detaches the handlers. So when the menu scene unloads, the singleton still holds delegates into a destroyed object. A later load, close or reward event then runs code against a dead component. That can touch destroyed UI or grant a reward twice. Reopening the menu would also stack a second set of handlers.

The fix is to unsubscribe all seven events in OnDestroy, matching whatever the subscribing code does. The subscribing code, probably Start, still needs a look so that every event it adds is also removed. I prefer OnDestroy to OnDisable because the menu may be hidden while an ad is playing and still need OnAdRewarded. Removing a handler that was never added does nothing in C#, so early destruction is fine. A test should open and close the menu twice, fire the reward event, and check that the reward is applied exactly once.